The test helpers repeat themselves. The "home page is up" condition (three menu scenes loaded, loading screen hidden, home page container active) is written out separately in the launcher tests, the meta tests and the standalone runner. MetaTests also builds its own cut-down level scene with a hand-picked set of objects, and that set can drift from the real level setup. Consolidate these so every test checks the same readiness and builds levels the same way.

Today `MetaTests.Level` registers each chapter level with an inline lambda. The lambda adds a LevelController, an InputManager and a HUD with a Canvas, creates `useIconCanvas` and `newSkinIcon` under the HUD, and leaves `newSkinIcon` inactive. `LevelScene` already has a `Singletons` setup that starts with GlobalParameters and LevelController and is meant to come first in every level scene. It is private, though, so MetaTests can't use it. I'll make it internal and document it, then register `LevelScene.Singletons` directly. That way meta flows run against the same singletons as the gameplay tests. I still need to confirm that it supplies whatever the HUD and input paths in these tests touch, since the hand-rolled HUD elements go away. ExplorationTests no longer overrides `m_TapRaycastLayers`, which probably means the shared setup now configures that itself. That needs a look.

The home-page condition is the other duplicate: `HomeUp` in LauncherTests, an inline copy in MetaTests, and a negated form in the runner's `Program` loop. One spot in the runner uses `sceneCount < 3` while the rest use `== 3`. I'll put a single `Scenes.IsHomePageUp` next to `MenuContainer` and have all three call it. The tap helpers are similar: RotatableTests and WorldMapTests each simulate a press and release, and both can call `ExplorationTests.Tap` instead. The tests should still reach the home page after W3_L1, with `LevelIndex` at 3 and `CurrentLevelIndex` at -1.